The main view model has fallen out of step with the reshaped fuel-system and snapshot models. It still uses the old throttle-based fuel system name where the rest of the app now calls it AlphaN. It matches typed fuel-system names against template ids and a fuel-system name that no longer exist in that form. It looks up snapshot grids by an old grid-id property. The view model needs to build against the current models. Template suggestion should still fall back sensibly, and typed system names like "alpha" or a full system title should still resolve, with a clear error listing the valid choices.

Three places in the view model depend on model shapes that are changing. The tune change report pairs each report grid with its snapshot entry by comparing `SnapGrid.GridId` to the grid's `Id`. The template suggestion falls back to `FuelSystem.SpeedThrottle` when the signals carry TPS but no MAP. The command that parses a user-supplied fuel system walks `WorkspaceTemplates.Systems` as tuples with `id` and `fuelSystem` fields. In the new `FuelSystem` enum the throttle model is `AlphaN`, listed first in menu order. The Systems entries probably now carry `System` and `Title` instead, and the snapshot grid key is probably named `Id`, so each of these has to follow.

The grid lookup and the fallback are straight renames. The report logic stays as it is: Data may be null, and a grid missing Base or Edited is skipped. I update the fallback's comment to say AlphaN so it matches the code. The behaviour is unchanged: the profile's fuel model first, then the detected model, then AlphaN for TPS without MAP, and SpeedDensity otherwise.

The name parsing needs more thought, because users type these names. Before, a prefix of the template id matched, as did the exact enum name. There is no separate id any more, so the enum name takes the prefix role and the title takes the exact-match role. "alpha" or "speed" then work as short forms, and a full title like the one shown in the menu also works. Both sides go through NormalizeKey, so case, spaces and hyphens don't matter. FirstOrDefault on a tuple array returns a default tuple, so the no-match test moves from a null id to a null Title. That check holds only if every real entry has a non-null title, which I should confirm in WorkspaceTemplates. The error message now lists the enum names, which are the strings a prefix matches against.

For tests, I want to pin down several cases. A TPS-only signal set with no profile model should suggest AlphaN. A prefix like "alpha" should resolve to AlphaN, and a prefix shared by several entries should resolve to the first in Systems order. An exact title should resolve regardless of case and spacing. An unknown name should fail with the list of systems. The report tests should still pair snapshot grids to report grids by id, and should still skip grids missing Base or Edited. I also need to check other callers of GridId, SpeedThrottle and the old tuple fields elsewhere in the project.